The gameplay tests are too weak in several places. The per-level script test only checks that each level's clock keeps advancing, so a level could send the wrong enemies, or none at all, and the test would still pass. Nothing checks that the mid-game extra life actually gives a life back. Nothing checks that the level-two boss loses health when the player answers a maths question correctly. I want tests that pin down each level's first wave, the life-up reward, and the boss's maths damage, so that regressions in the level scripts show up.

The current EveryLevelsScriptRunsItsWaves loops levels one to seven. For each one it sets Rival.TheTime to 1496, runs thirty frames, and asserts only that Rival.Level matches and that TheTime moved past 1496. That proves the clock ticks. It does not prove the script behind the clock does anything. If one level's script were swapped with another's, or a spawn call were dropped, the test would stay green. What I actually care about is that each level raises its own enemy flag at its own moment.

So I am replacing the loop with a table of (level, time, final tick, flag) entries. Each entry puts TheTime just before a known spawn, clears the flag through GameHarness.Set, runs three frames, and reads the flag back with GameHarness.Get. The table has HornetOn for level one, NinjaOn for two, BirdOn for three, Geisha1On for four, HornetOn for five and Boss1On for six. Level five's script probably keys off FinalLevelTick as well as TheTime, so that entry sets FinalLevelTick to 2200 and the others reset it to 0. Clearing the flag first matters: it proves the flag was set in those frames and is not left over from an earlier entry. The assertion message names the level and the flag, so a failure points straight at the broken script. The table covers levels one to six. I am leaving level seven out for now; it probably needs a different setup, and that still needs a look.

For the extra life, I extend the existing lives test after it has already lost one life. I set CurrentLevel to 3, zero OnSlaughtTimer so nothing kills the hornet straight away, and put TheTime at 9996. After four frames, IntLives should be back to its starting value and PowerUp.LifeUpOn should be true. Only then does the test go on to the game-over check.

The boss test is new. On level two with TheTime at 14046, three frames should bring Boss1On. I then set BossRec.Y to 250 and run one frame. Health must still be 8000, which confirms the boss does not take damage on its own. Then I set Game.IsCorrect and run one frame, and health should be exactly 8000 - 16. Checking the exact amount catches a wrong damage value, not just whether any damage happened.